CRitenutePagate and CRitenuteOperate each carry their own copy of the same InizializzaModelli logic: group detail rows by condominium, then build one model per condominium for the fiscal year. The copies differ only in model and detail types. Keeping them apart invites drift whenever the grouping or initialization rules change. Both should share one implementation and keep their current results.

Right now CRitenutePagate.InizializzaModelli walks pDettagli as CRitenutePagate_Dettaglio. It buckets the rows into a Dictionary keyed by LinkCondominio.Id and keeps a list of condominiums in the order they first appear. Then it builds one CFiscali_Modello_770 per condominium, setting LinkCondominio and AnnoFiscale, calling InizializzaModello with MainGestoreFiscali.Catalogo_NuovoInvio, and collecting the results. CRitenuteOperate does the same thing with CFiscali_Modello_CU and CRitenuteOperate_Dettaglio. I want one shared function in the fiscal helpers module. It takes the model type as a generic parameter constrained to CFiscali_Modello with New, the detail row type as a Type argument, and the fiscal year.

Because the detail classes probably share no common base exposing LinkCondominio, the helper iterates the rows as Object and reads LinkCondominio late-bound. That needs a look under Option Strict. I could make the detail type generic too, but that would need a shared interface on the detail classes, which is a bigger change. The first-appearance ordering and the grouping by Id must stay exactly as they are. A test should feed rows from interleaved condominiums and check three things: one model per condominium, in first-seen order, each built from only its own rows and carrying AnnoFiscale.